The comments in the Garvetor client tests and its support code call the add-in "023". Nobody reading the code can tell that this means the Galaxy.Client.Garvetor project. The doc comments should name the project by its real name, so readers know which add-in the tests and resources describe.

Today the summary comments in ImportContractTests refer to "023's import contracts" and "023's agreement dialog". The other Garvetor test classes, the Resources class and the empty-namespace file use the same shorthand. "023" is unclear on its own. The namespace Galaxy.Client.Garvetor.Properties and the test namespace Galaxy.Tests.ClientGarvetor already show which assembly is meant. So I'm replacing "023" with "Galaxy.Client.Garvetor" in the prose. I'm not switching to a shorter form like "the add-in", because the full assembly name is unambiguous and easy to search for.

This touches comments only. No identifiers, strings or attributes change. The collection name "011 environment" is a real string used by xUnit, not prose, so it stays as it is. I also need to keep the grammar right. Some summaries use the possessive "023's" and some use a bare "023 内贸合同". Each one should keep its form with the new name. There is no behavior to test, but the build should still compile, and a search should find no "023" left in the comments.